When the launcher runs from the command line with a serial interface (-S) and XonXoff flow control, the flowControl value it writes into the job file is "Xonxoff". That does not match the handshake names the job reader compares against, so software flow control is not picked up. The job file should carry the name the reader expects.

In the serial case, the job-rewriting code writes flowControl with a nested conditional. "None" passes through unchanged, the exact string "XonXoff" becomes "Xonxoff", and anything else becomes "RequestToSend". The other two outputs spell Handshake member names exactly. "Xonxoff" does not, since the member is XOnXOff, so the job reader's comparison probably misses it. The existing comment also warns that the equality test is case-sensitive. The argument tests suggest the validator already normalises "xonxoff" to "XonXoff" before this point, so that check probably holds; I still want to confirm it.

The smallest fix is to emit "XOnXOff" and reword the comment to say these are the Handshake names the reader uses. I could make the reader compare without regard to case instead, but the writer is the side that is wrong. A test should rewrite a serial job and check that the flowControl attribute is "XOnXOff" for XonXoff, "None" for None, and "RequestToSend" for any other value.